When a setting is written, the method reads the same XML settings file from disk more than once in a single call. The outcome should be unchanged, but with the file read only once, so the write path is simpler to follow and does less redundant disk work.

Right now the write method loads myFile into xDoc in one of two branches: directly if it exists, or after MakeNewFile creates it. Then, when the check on a root named after Application.ProductName leads into the else branch, it calls xDoc.Load(myFile) again before taking DocumentElement and selecting the MainHeading node. As far as I can tell, nothing touches xDoc or the file between the first load and that second one, so the reload probably only re-reads the same contents. I still need to confirm the lines between the two loads don't write anything.

I'll invert the check so the code only calls MakeNewFile when the file is missing, then load once after that. I'll drop the reload in the else branch. That branch then uses the document already in memory. Behaviour should be the same in all three cases: a missing file, an existing file whose root is ProductName, and a file with some other root that takes the append branch. Tests should write a setting in each case and check the saved file contents.